The shared helper code is hard to read. Locals carry cryptic names (myKind, tll, a1), the barcode helpers call their target control "ret", a private popup method is called ShowDN, and a column helper is misspelled GetColunms. Android version checks compare a raw cast integer against bare numbers such as 23, and some casts are redundant. I want this cleaned up so the code says what it means. Nothing the app does should change: same dialogs, scan results, version gates and log text apart from the renamed method name.

This helper class does a lot of user-facing work: it works out screen size in inches from display metrics, prompts to rename an encomenda, runs barcode scans into a search bar or an entry, shows message popups, and builds the support e-mail. In several places the names hide what the code does. The display object is called myKind. The InputBox result list is tll. The scan targets are parameters named ret, which reads like a return value. The log text is a1. The private popup routine is ShowDN, and the grid span helper is GetColunms. None of this is a bug, but each of these makes the next reader stop and work it out.

I want to rename and tidy only. I will not touch the logic. In the rename flow I give the list a clear name, answers, and leave the ternaries and conditions exactly as they are. The loop stays the same: it breaks when ret is null, or has no newline and a length between 3 and 70. The later check still compares answers[1] against o.Info when Count is greater than 1, and still assigns Info only when Count is exactly 2. I am not tightening those checks here. The two BarCodeView overloads get parameter names that match their types, searchBar and entry. Both are public, and C# callers can pass arguments by name, so renaming them could break a call site. I still need to look for any named-argument call sites.

Some casts look redundant. I drop the cast in (AutoPage._addPage as AutoPage) because the field is probably already typed as AutoPage. I drop (scanPage as Page) because the scanner page is probably a Page subclass, so Disappearing can be reached directly. If either guess is wrong, the build will fail at that line and I will find out at once. It will not fail quietly at run time.

The version checks compare (int)Build.VERSION.SdkInt >= 23. I could keep the numbers and just add comments. Comparing against BuildVersionCodes.M says the same thing with no cast and no magic number, and it matches how the notification and renderer code elsewhere is being changed to Lollipop and O. M is API 23, so the gate is the same as before.

There are two small edge cases. The "config" menu case assigns new ConfigPage() to an unused local x. The constructor probably has side effects that the app relies on, so I keep the construction and only drop the variable. I must not remove the line. In the e-mail fallback catch, I inline AppSettings.GetLog() into the Replace call. It is still called once, with the same result. Renaming ShowDN to ShowMsgPopup also changes the log message to "ShowMsgPopup Exception: ". That is the one visible text change, and it only appears in logs. Both private renames are used only inside this class, but I will search the project to be sure nothing else refers to them.

To test this, I mostly need to confirm that behaviour is unchanged. The project must still compile. Renaming an encomenda must still reject names with newlines or outside 3 to 70 characters, and must still save both name and info. A barcode scan must still fill the search bar or entry and trigger the AutoPage search. ShowDialog must still retry once on TaskCanceledException. The camera permission check must still run on API 23 and above and be skipped below it. The grid span must still be 2 on non-mobile devices.